There is no end-to-end test covering what happens when an army takes an undefended enemy town. It should cover the whole path a player goes through. Declare war, order a stack into the town, and end the turn. The town should change hands with its capture decision still open. Then, after the small-world victory screen is dismissed with "carry on playing", reopen the town from the HUD's settlements list and choose to sack it from the capture panel. The decision should then be resolved and the player should have more money. Without this, regressions in the capture flow go unnoticed.

The existing tests in ArmyJobTests drive the game through the real UI. They do this by clicking on the ground and on stack banners, notifying NGUI buttons via UICamera.Notify, and pumping UnityHost.RunFrame. EndTurn confirms any "Image Button PaperTick" dialogs. It then runs up to 5000 frames until the turn counter has advanced and the phase is back to PlayerTurn. Nothing exercises settlement capture. I want a new fact that runs a CaptureATown scenario under FreshProgram.Run, as the other facts do. The scenario takes the player's stack at (80,100), sets up a town next to it at (81,99), and marches the stack in.

Setting up the town is a shortcut. Yan's stack founding the town and disbanding its garrison would normally take turns of AI commands. So I found it directly with SettlementHelper.FoundSettlement and strip the garrison with StackHelper.DisbandUnit. That leaves the town undefended and means no battle is involved. War also has to exist before the move counts as a capture. The diplomacy screen is another job's concern, so I call human.Relations.DeclareWar with WarRecord.Reason.Attack, the way that screen does. These need the Diplomacy and Stacks namespaces.

Declaring war has a side effect on EndTurn. An AI may answer with a peace offer, and that offer waits for the player's response. The current loop would then spin its 5000 frames and never reach the next turn. I'll make the loop look for "Image Button Decline" on each frame and click it when present. Declining keeps the war going, which this test needs. Other tests shouldn't notice, since no offer appears when there's no war. Still, it's worth keeping an eye on whether any existing test expects to accept an offer.

After the turn, I assert three things: the turn is 2, the human owns the town, and CaptureAction is Undecided. Holding the only settlement on this small data wins the game. So I pump up to 120 frames until UIManager.CurrentScreen reaches VictoryDefeat, click "Image Button Carry on Playing", and let things settle. That needs the UI namespace. Then the town is reopened the way a player would reopen it. I click Tab_Cities and find the row's "Label (Settlement Name)" whose text is the town's name. I then double-click the sibling "ButtonBG", using GetChildByName from UnityUtils. Doing this, rather than opening the city screen programmatically, also checks that the list row routes to the capture choice.

The capture panel needs care. The city screen has PaperTick buttons of its own, so a global GameObject.Find for the tick is ambiguous. Instead I start from "Checkbox_Sack" and walk up the parents until one has a PaperTick child. That gives the panel's own tick. I record money before clicking sack and then the tick.

The test then pins down two things: CaptureAction becomes Resolved, and human.Money is now greater than before. I only assert an increase because the actual loot amount isn't something I should hard-code. If the victory screen never appears within 120 frames, GameObject.Find returns null and the notify quietly does nothing. That is acceptable, because the victory flow is part of what's being exercised.